When a worker group is saved, each member row should record the user who performed the save as its creator. Today that is not guaranteed for member rows, which leaves the audit trail of who built each group unreliable.

The test for this area creates Team A and Team B as `admin`, so it cannot tell whether the member rows in `tp_mst_workergroupdetail` carry the caller's `UserID` in `createuserid`, or some other id such as the admin's or a member's. I suspect `SetWorkerGroup` fills the detail row's creator from the wrong source, or does not fill it at all. That code still needs a look. The fix belongs where the detail rows are written: take `createuserid` from the `SUserInfo` passed in, the same way the header row presumably does. Any other writer of detail rows should probably get the same treatment.

For the test, I save Team B as a separate user built from `admin.AccountID` with `UserID = w1`, while the group's only member is `w2`. That way the expected value differs from both the admin's id and the member's id. Team B has a single detail row, so a scalar query joined on the group name returns one value, and I compare it with `w1.ToString()`. The rest of the test keeps using `admin`.